The Cache class still calls tick_diff as a bare name in three spots that time work: LoadAllServerCaches, the cache load that builds the "Loaded cache in ... ms." response, and saveCache. Those calls should reach the shared elapsed-time helper on Utilities, so that the class builds and keeps reporting its timings in the debug log and response messages.

Each of the three timed paths reads Environment.TickCount before and after the work, takes msDiff from tick_diff(ms1, ms0), and writes msDiff into a debuglog line or into the message given to MakeResponseMessage. The bare tick_diff presumably depended on a module-level function that unqualified names could reach. It probably lives on Utilities now, though where it is declared and whether it is Shared still needs a look. The plain fix is to call it as Utilities.tick_diff. The code also has CCO.Utilities within reach, but in VB.NET a Shared member can be reached through the class name. That also avoids tying a pure arithmetic helper to the call context.

The argument order stays (ms1, ms0), the later tick first, so the helper's meaning is unchanged, including how it handles TickCount wrapping. I should search the rest of the project for other unqualified tick_diff callers. A test could pin down that tick_diff gives the right difference across a TickCount wrap. It could also check that saveCache's response message reports a non-negative ms figure.